The shop tutorial has a new player upgrade the first support weapon four times, but the coins it hands out cannot cover those upgrades at current prices, so the step can stall. The first support weapon's upgrades should cost less so the tutorial always completes.

Today priceSupportWeapon1 lists 300, 600, 1200 and 2400 for the four upgrade levels, with a final "0" for the maxed state. That comes to 4500 coins. The tutorial seems to give the player 4000 coins and then has them upgrade Item_Sung1 with BtnUpgrade four times before it moves on. The money runs out before the fourth upgrade. After that the tutorial still wants a health upgrade, so the player needs some coins left over.

I'll cut each price to a third instead of giving more coins. That keeps the tutorial's coin grant and the other support weapons' tables as they are. The new prices are 100, 200, 400 and 800, 1500 in total, and the trailing "0" stays. The existing shop test that checks the coin balance after buying Sung1 needs its expected value raised by 200, to 800. A tutorial test should walk the full flow: four Sung1 upgrades and then the health purchase, checking that each step advances.